A canvas cannot be configured until InitGL has run. Setting something like BackgroundColor beforehand, as a form's own setup code naturally does, does not take effect in the first frame. Setup done before InitGL should reach the first frame, and refreshing before InitGL should simply draw nothing.

Today OpenGLCanvas3D creates its GLNativeWindow3D only inside InitGL. The control hands its view state on to that native window. Before InitGL there is nothing to hand it to, so a BackgroundColor set first probably either fails or is lost. I could keep pending settings on the control and replay them in InitGL, but that copies every piece of state the native window already owns. Creating the native window in the constructor is simpler, and InitGL then only builds the OpenGL context and rendering service. The docs on the class and on InitGL need to match this.

RefreshWindow guards on m_nativeWindow being null, and that is now never true. It has to check RenderingService instead, so a refresh before InitGL draws nothing rather than rendering without a context. Creating a SceneOverlay before InitGL should still throw InvalidOperationException. The tests should pin down three things: that throw, a RefreshWindow on an uninitialised canvas returning quietly, and a blue background set before InitGL appearing in the first frame. To set the colour at the right moment, CanvasHost should take an optional setup action. It runs after the canvas is placed on the form and before InitGL.